Several view models name their web-call completion handlers misleadingly. This one calls its test-submission save handler clients_wc_uploadStringCompleted, as do the staff and sample saves, and other handlers carry typos. The handlers should be named after the operation they complete, so they are easier to read and search.

In this view model, the save path sets IsSaving, gets a WebClient from WebFactory and attaches clients_wc_uploadStringCompleted. It then posts TestSubmission to api/staffsubmission/updateTestSubmission/, passing the continuation as user state. The handler detaches itself first thing. The name says "clients" but the request has nothing to do with clients, and the same generic name appears in the staff and sample view models for their own update calls. Searching for it brings up unrelated handlers, which is confusing.

I'm renaming it to UpdateTestSubmission_wc_uploadStringCompleted. This follows the pattern being used elsewhere in the same sweep (UpdateStaff_, UpdateSample_, fixing typos like Indiviudal and Nofify). The rename has to cover the method declaration, the += subscription and the -= unsubscription together, or the class will not compile. It is private to the class, but I should still check for any other references, such as XAML bindings. Behaviour is unchanged, so compiling is the main check. An existing save test that confirms the continuation still runs would be enough.